Creating an audio track switches the external MIDI port's local control on, but picking the MIDI track again in the track list does not reliably switch it back off. The keyboard then plays its internal sound alongside the echoed MIDI. Local control should follow the active track both ways.

In SynthMgr, the local-control path sends controller 122 through MidiOutEvent and then records the new state in maskLocalControlOn, marking it known in maskLocalControlOnKnown. The bookkeeping is inverted. When fOn is true it clears the port's bit, and when it is false it sets it. After the audio track turns local control on, the mask therefore says off. The later request to turn it off is probably skipped as already done. The fix is only to swap the two branches so the mask matches what was actually sent. The known-mask update is already correct and stays as it is.

A test in MidiPagesTests should follow the real sequence. It notes the active MIDI track, clears the log, and uses Track > Create > Audio Track. It then reselects the original track in ComboTrack and asserts that B07A7F appears in the log before B07A00. That pins down both the on message and the off message that must follow it, on channel 1.